While the output box has focus, text sent with Write (no newline) is held in the line-limit buffer in a way that loses output. Each Write replaces the last entry instead of adding to it, so partial lines wipe each other or the preceding WriteLine. A Write before any WriteLine is never shown, and after the buffer wraps the text lands in the wrong entry. Separately, the constructors that take the buffering settings keep the default trim-check interval even when a custom line limit is given. Write output should be kept in full, and trimming should follow the configured limit.

The ring buffer's Append currently assigns the incoming string to buffer[nextFree == 0 ? 0 : nextFree - 1]. That has three faults. First, it is an assignment, so consecutive Write calls while the textbox is focused replace each other and also replace whatever the last WriteLine put there. Second, before any Add, nextFree is 0 and filled is false, so Append writes slot 0 without advancing, and ToString skips it; that text is lost. Third, once the buffer has wrapped (filled true, nextFree back at 0), the most recent entry is actually the last slot, but the code writes slot 0, which is the oldest line.

I want Append to concatenate onto the most recently added entry, and to find that entry with modular arithmetic, (nextFree + buffer.Length - 1) % buffer.Length, so the wrapped case points at the last slot. For the truly empty buffer I delegate to Add and return, so the text gets a real slot and the bookkeeping Add already does stays in one place; concatenating onto slot 0 without advancing would keep it invisible. Setting empty = false stays for the normal path. The comments at both focused-branch call sites describe the old overwrite behaviour and have to be rewritten to say the text is added to the last entry.

The interval issue is simpler. LimitLinesCheckInterval defaults to C_LIMIT/5, and per its doc comment only the two-argument constructor recomputes it from TBLimit. The two constructors that also take useBufferedDisplayDelay, displayDelayBufferSize and bufferedDisplayDelayInMs never do, so a small TBLimit still checks only every 100000 WriteLine calls. I'll set it to TBLimit / 5 in both, next to the other assignments, and update the doc comment to name the constructors that recompute it. I should check how the interval is consumed, because a TBLimit below 5 gives 0 and that probably needs to behave sensibly.

Tests should pin down: a WriteLine followed by several Writes while focused yields one entry with the texts joined in order; a Write before any WriteLine is emitted by ToString; after the buffer wraps, Append modifies the newest entry and leaves the oldest untouched; and constructing with the buffering-parameter constructors and a small limit actually trims at the expected cadence rather than the default.